The render-to-texture component exposes its internal bookkeeping publicly: whether continuous rendering is active, how many renders have happened, and the last render frame. Outside code should not read or depend on these details. Make them internal so the component's public surface is only the resulting texture and the render controls, while continuous rendering keeps working as it does today.

Right now the component publishes three auto-properties with private setters. IsRenderingContinuously is set by BeginContinuousRender and cleared by EndContinuousRender. LastRenderFrame starts at -1 and is updated to Time.frameCount on each render. RenderCount is incremented on every render. UpdateContinuousRender only uses the flag and the last frame, to avoid rendering twice in one frame. RenderCount feeds no logic in this class, so it is pure instrumentation. I'll replace the flag and the last-frame value with private fields, keeping the -1 initial value so the first frame still renders. I'll drop RenderCount entirely rather than hiding it, since nothing here reads it. I'm not keeping public read-only getters, because the goal is to shrink the API, not just lock down the setters.

Anything elsewhere that reads these properties, probably tests or debug UI, will break and still needs a look and an update. A test should check that UpdateContinuousRender renders only while continuous mode is active, that it renders at most once per frame after BeginContinuousRender, and that it stops after EndContinuousRender. It should observe this through ResultingTexture or the renderer instead of counters.